On Mono, the message view breaks when I select several lines of a message body and then open another message, clear the view, show an error message or re-render after a setting change. The viewer must keep working when the text is replaced with a selection still in place.

The view swaps its text in three places. The clearing method empties the header and attachments and then calls Box.Clear(). The method that shows a single message sets the header, clears the box, and assigns Box.Rtf. Render() rebuilds the body lines from Current. Any existing selection is left as it is in all three. On Mono the rich text box fails when its content is replaced while a selection spans several lines. That is probably the old selection pointing past the new text. WinForms on .NET seems to handle this case.

I collapse the selection first by setting Box.SelectionLength to 0 before every replacement. In Render that happens after the null check on Current and before the WordWrap toggle, because toggling WordWrap may also reflow the text under a selection. I add a comment there explaining the Mono behaviour. I put the fix at the call sites rather than in a wrapper around Box, because there are only three of them. A test should select several lines and then call each of the three paths. Each should finish without an error and show the new text.